In the document replacer, each group's collected list of dry/wet field entries records the field's parameter next to its room name. It should record the room number instead, paired with the room name. Entries should also be de-duplicated by room number, so each distinct room appears once.

For each DryWetField wr, the loop checks whether Objects_Properties.Item(nps) already contains wr.Parameter(doc). If not, it appends that parameter followed by wr.RoomName(doc). The comment explains the result: pairs of parameter and room name, one pair per distinct parameter, keeping the first room. The list therefore pairs a parameter with a room name, when what is wanted is the room identified by number and paired with its name. So I switch both the Contains check and the first Add to wr.RoomNumber(doc) and keep the RoomName add.

The check and the add have to use the same value. If I changed only the Add, de-duplication would test a value that is never stored. One edge case: RoomNumber is a string, and so is the room name stored in the same list. Contains therefore also matches a room name at an odd index. If a room number ever equals some room name, the entry gets skipped. That behaviour existed before with parameters too. The comment above the check still describes parameters and should be reworded to say room number.

Code that reads these lists pairwise probably expects a parameter in the even slots, and that still needs a look. A test should pin down that fields sharing a room number yield one number/name pair, and that distinct rooms each appear once.